The Java-backed wrapper in the marketing bindings does not implement `setUp(DalriroContext)`, which returns a `DalriroBillboard`. As a result the binding cannot build, or C# cannot reach that method on instances created in Java. It should forward the call to the Java object and return the billboard it produces.

This class wraps Java objects for a base type that declares `SetUp(DalriroContext)` as protected. The wrapper has no Register-style binding for `setUp` yet; the handler it should name is `GetSetUp_Lcom_dalriro_android_DalriroContext_Handler`. The cached method-id field `id_setUp_Lcom_dalriro_android_DalriroContext_` is probably declared nearby, but I need to confirm that. The wrapper itself has no override, so the abstract member goes unimplemented. The sibling wrappers in this namespace are getting `OnAttach`, `OnPurchases` and `OnRewards` bodies for the same reason.

I'll write a `protected override` that looks up the method id lazily on `class_ref` and calls `CallObjectMethod` directly with the context as a `JValue`. It then wraps the result with `GetObject<DalriroBillboard>` using `TransferLocalRef`.

I won't use the `ThresholdType` branch and `CallNonvirtual` path that the `EndpointModule` setters use. This wrapper only ever stands in for an existing Java instance, so a plain virtual dispatch is enough. The argument is an existing Java object, so there is no local reference to create or delete. A null context or a null return should pass through as null.

A test should compile the binding, then call `SetUp` on a Java-created instance and check that it returns a `DalriroBillboard` wrapper, or null when Java returns null.